The database version gets recorded even when running the program's scripts fails. That happens when a script file cannot be read, or when a statement throws. The error is shown, but the database is then marked as up to date, so the missing update is never retried. The version should only be recorded after every script has actually run.

Right now `Cl_Skrypt.WykonajSkrypt` is void. It loops over `Cl_Wspolna.vrsPliki`, sets each command's text from `DecryptFile`, and executes it. Any exception goes to `Cl_Wspolna.Blad` and is swallowed there. The wrapper in the other class then calls it and carries on to open a connection and record the version, without knowing anything failed. An empty decrypted text probably means `DecryptFile` could not read the file and has already reported it. Today that empty text is still passed to `ExecuteNonQuery`.

My fix is to make the method return bool. It returns false on an empty command text and in the catch, and true at the end. The finally block still runs on those early returns. If there are no files, it also returns true. The caller returns early on false, which skips recording the version. I'd rather not rethrow from the catch, because the error is already shown and callers don't expect exceptions. The existing test that chooses a database without RMKS.sql should now expect the version property to be null rather than "1.0.5". It should be renamed to match.